The drawing code in the main SatsuMemo form carries clutter that makes it harder to read and review. There is a using alias that nothing uses. A local copy of the current time is never changed. Some `if` conditions have doubled parentheses, and one value gets a cast it does not need. Related files have the same kind of clutter, including a duplicated `using System.Drawing`. I want these spots tidied across the project with no change in behaviour. Drawing, the toolbar state, the save area and clipboard copy should all work exactly as before.

In `DrawAllObjects` the `inCurrentTime` parameter is copied into `current_ts` under a comment saying it copies the current frame. The copy is never reassigned. It is a plain `long`, so passing `inCurrentTime` straight to `DrawObjectUtils.DrawAllObjects` in both branches behaves identically. That also gets rid of a comment that suggests some snapshotting is going on when none is. The `SatsuMemoClipboardFormat = System.String` alias looks unused. Before dropping it I still need to confirm that nothing in the file refers to it, and the build will catch any use I miss. The extra parentheses around `this.textEditor.Visible` and `mSelected.Count > 0` are purely cosmetic.

In `GetClipArea` the explicit `(RectangleF)` cast on `item.ClipArea` suggests the property is already a `RectangleF`, or is implicitly convertible to one. So declaring `area` as `RectangleF` and assigning it directly should compile and give the same value. If the build complains, that assumption is wrong and the cast has to stay. The `IsEmpty` check that follows, and the fallback that builds a default area, are untouched.

I'm doing this as a mechanical sweep rather than restructuring anything. The goal is readability, and each edit has to be provably behaviour-neutral. The sibling files get the same treatment. That means returning `FindLast` directly, folding a declare-then-assign into one statement, passing the string token to `SetData` instead of going through a `StringBuilder`, and removing the duplicate using. There is also the fallback `item.style = 0` in the colour LRU loading, which becomes a named `ForeStyle` value. I should check that `ForeStyle.NoStyle` really means what 0 meant there.

No new logic is involved, so a test should pin down that nothing moved. That means a clean build without new warnings, the same rendering with and without the text editor attached, and the same toolbar properties with and without a selection. A default save area should still be produced for an empty `ClipArea`.